When the fire or wind pillar is switched off while its asset is still loading asynchronously, the pillar appears anyway once the load completes and stays in the scene. A disable issued during loading should be honoured, so that no pillar is left behind.

Enabling a pillar starts an async load. Its callback returns early in one case, which is unchanged, then assigns the loaded object to fireObj or windObj and adds the trigger component. The disable branch only destroys fireObj or windObj. If the disable arrives before the callback runs, that field is still unset, so nothing is destroyed. The callback then installs the pillar, which stays in the scene. The existing comment in the wind else-branch already admits this.

The fix is for the callback to check enableFire or enableWind again when the load finishes. If the pillar has since been disabled, the callback destroys the freshly loaded object and returns before assigning the field or adding the trigger. I do the same in both the fire and wind paths and update the comment to match. Tests should toggle enable then disable before the load completes and assert that no pillar remains. They should also cover disable then re-enable during a single load, which should probably end with a pillar present. If two overlapping loads are possible, a duplicate pillar still needs a look.